The LDAP machine resolution tests cover machines targeted through an OU but not a machine targeted directly by its canonical name (location plus device name). We need coverage showing that such a task target resolves to the matching computer once canonical names have been computed for all computers. That keeps this lookup path from quietly breaking.

The existing test sets up a task with LDAP targets and checks orphan cleanup: after CleanupOrphanedLDAPTaskMachines, one targeted machine remains and stays ACTIVE. Nothing tests a machine added as an LDAP object whose CANONICAL_NAME identifies it directly. I want to extend the same test rather than write a new one, because the task, the OU string and the resolution object are already in place. I create a computer with a device name unique to the task ID and set its ComputerLocation to "example.com/Sales". I then save an APM_Policy_User of object type MACHINE whose CANONICAL_NAME is "EXAMPLE.COM/SALES/" plus the device name, and attach it with TaskMachine.AddLdapObject.

The upper-case canonical name against the lower-case location pins down that matching ignores case, which I expect the resolver does but still need to check. ResolveCanonicalNamesForAllComputers must run first and return true. ResolveLDAPMachines(task.ID, true) should then return exactly that one computer. Asserting on the whole array of computerIdn values also catches duplicates or extra matches.